When a PVP race ends, the result layer shows the local racer's rank, but the AI opponent's entry in the results is not what the server's settlement data says. Once the AI has also finished, its entry should hold the rank it actually reached and the exp that the server's NOTIFY_SETTLE gives for its user id, so that the results screen reports both racers correctly.

The end-of-race test runs a server that answers with an empty object, drives the local racer through the laps, and checks only that PVPAccountsLayer shows "第N名" for the local rank. Nothing checks the AI's row in ResultInfoList. The need is for the AI's entry, once the AI crosses the finish, to carry its own rank and the exp from the settle message's "person" list that matches its userid, rather than a default or missing value. The merge probably belongs where the result layer builds or refreshes its list from the settle data, which still needs a look. Keying the lookup by userid, rather than by position in the list, keeps it correct when the server sends entries in any order or sends only some players.

The test should script NOTIFY_SETTLE with one person, userid 1 and exp 35, and then wait through Race until exactly one entry with ai.UserID reads rank 3 - rank and exp 35. With two racers, that pins the AI's rank as the complement of the local rank. Waiting matters because the AI may finish after the local racer's results are already on screen. The test still ends by requiring that no exceptions were logged.